When someone adds a rule and the document's language is not in the languages list, the language box starts empty. Pressing Ok then carries on without a language. Ok should instead keep the dialog open until a language is chosen, so no rule is saved without one.

A new rule takes its language from the document setting at Settings//Document//Language and assigns it to comboBox_Language.SelectedItem. If that value is not in LanguagesList, nothing is selected. button_Ok_Click then goes straight into sanitising the text and running the duplicate check and lookup. Further down, a null SelectedItem probably either throws or produces a rule without a language; I should confirm which. The sibling dialog that defaults from EltavanSettings.Default.DefaultLanguage has the same gap and needs the same fix.

I will check for a null SelectedItem at the very top of button_Ok_Click. When it is null, I play SystemSounds.Beep, move focus to comboBox_Language and return. Placing the check before the sanitising loop means nothing is changed before the early return. I do not want to quietly fall back to the first language, because that would give the rule a language the user never chose. Disabling Ok until a selection is made would need extra event wiring in both dialogs. The comments about the empty default also need updating, and the file needs the System.Media namespace for SystemSounds. A test should set a default language that is missing from the list and press Ok. It should confirm the dialog stays open and nothing is stored. It should then select a language and confirm the rule is saved normally.